In DialogFieldLevel.Setup, the loop that builds the ten field-level rows uses generic local names (num, gameObject, component), which makes the code hard to follow. Rename them to say what they hold, without changing how the dialog is built or what it shows.

Setup loops from 1 to 10 inclusive. Each pass instantiates the fieldItem prefab and parents it under parent. It offsets the instance down by height times the index minus one and resets its scale. If the instance has a FieldItem component, it calls Set with the index and GlobeData.fieldGet at that index. The loop counter is really a field level, the instantiated object is one row in the list, and the component is that row's item. Names like num and gameObject hide this, and gameObject also shadows the inherited property of the same name, which is easy to misread.

I am renaming them to level, row and item. Everything else stays as it is: the bounds, the position math, the null check, and the index into fieldGet, including its start at 1. The locals are confined to this method, so nothing else needs to change. A quick check that the dialog still lays out ten rows with the same values is enough.